The batch file that "make batch file" produces must start directly with the robocopy command and carry no byte-order mark, since a BOM can make cmd misread the first line. The test should check the actual bytes, so that a stray BOM or wrong encoding fails it.

Today MakeBatchFile writes through a StreamWriter opened with Encoding.Default and calls WriteLine. Whether that writer puts a preamble at the start of the file depends on what Encoding.Default is on the runtime, so I cannot count on the file starting with the command itself. Cmd treats any such leading bytes as part of the first command. Writing Encoding.Default.GetBytes(strCommand + Environment.NewLine) with File.WriteAllBytes leaves no room for a preamble and keeps the same code page and the same trailing newline. I also want the remarks to say "without a BOM", so nobody brings the writer back later.

The current test cannot catch this. File.ReadAllText drops a leading BOM, and it uses its own encoding detection instead of the system default, so the comparison passes either way. I will read the file with File.ReadAllBytes and decode it with Encoding.Default, which needs a using for System.Text. A BOM then shows up as extra characters and breaks the equality, and the expected text keeps its Environment.NewLine ending. The check that a path in a missing folder returns a non-empty error stays as it is.